The order view acts wrongly after a modal item page closes. Opening an item such as Pizza Margherita and going back should leave the order view fully working. The later steps in the flow, such as the order-type selector, the delivery choice and the cart, should still work.

In both order views the appearing handler sets `isVisibleNow = true` only inside the branch that runs when `RepeaterItems.ItemsSource` is null (or, in the second view, when it is not yet `inited`). That branch binds `Categories`, calls `viewModel.OnAppearing()` and starts `GetLocationAsync()`. When the page returns from a modal such as the item selection page, the items are already bound, so the branch is skipped. The flag then stays at whatever the disappearing path left it, probably false. Any logic gated on it probably treats the visible page as hidden. The fix is to set the flag right after the delay, before the check. The one-time binding and location lookup should stay inside the branch, because repeating them on every reappearance would reload data needlessly.

The UI test should pin the round trip. After checking the menu text, tap "Pizza Margherita", expect "== ItemSelectionPage (modal)", go "back", and expect "== OrderView" again. Then confirm that the order-type modal still appears and that the delivery and cart steps still work.